The Hello handshake sends a hard-coded version string, "1.0.1", to other clients instead of the plugin's actual version. After a release the version peers see can be stale. Hello should always report the version the running plugin really is.

HelloCommand builds its Hello payload with Wire.HelloArgs("1.0.1") in two places. One is the broadcast to ReceiverGroup.All, which only counts as settled when the send is actually raised. The other is SendTo(actor), the direct reply. The literal will drift whenever the plugin's version is bumped, so peers end up seeing a wrong version. I want both calls to read the same source, Plugin.Version. If that member does not exist yet, it has to be added on Plugin, probably tied to the assembly or plugin metadata, so there is one place that owns the number.

Keeping a shared string constant in HelloCommand would still leave it needing manual edits, so reading from Plugin is better. Whoever parses the Hello arguments on the receiving side probably doesn't need to change, since the argument shape stays the same. Still, it is worth a look in case anything compares against "1.0.1" exactly. A test should check that both the broadcast and the per-actor Hello carry Plugin.Version.